The book menu has an Achievements tab and a Guide page, but the tab does nothing when clicked, and the player has no way to open the Guide page. Clicking a tab should show its page and hide the other one, and each tab should show whether it is active.

Right now the level setup adds a UIPanelTab to "Achievements Tab" but leaves its panelManager and panel unset. "Guide Page" gets a UIPanelBase that nothing keeps a reference to, and no tab exists for it. So the guide text is built, set inactive, and can never be reached. The tab component probably needs both fields to switch panels through bookPanels. I'll keep the returned components. Then I'll wire the achievements tab to bookPanels and achievementsPanel, and add a "Guide Tab" next to it at 994, 3 that points at guidePanel. Using the existing UIPanelTab and panel manager is simpler than writing a custom toggle like PanelTabBtn0Fix. That fix object stays as it is.

A test should start on the achievements view. It should click Guide Tab and check that "Achievements Page" is gone and "Guide Page" is found. It should also check that the Achievements Tab reports tab state 1. Then it should click back and check that the guide page is hidden and the tab is at state 0 again. That would catch a manager that fails to deactivate the other page.